When a ruled surface is created with collapse enabled, which is the default, its two ruling lines should also be in the model as the surface's edges, and undoing the step should leave an empty model. Today the collapsed case does not get this right. Both behaviours need to hold, because otherwise the model is inconsistent and undo cannot be trusted.

The command builds either a plain GmSurface from the ruled surface's outer boundary edges (the planar case) or a GmRuledSurface. It passes !collapse as the last argument, so the surface's new edges and points are added with it only when there is no collapse. The comment there assumes that a collapse adds them after merging. Probably the collapse step only removes or relinks items that are already registered. In that case the new edges and points are never registered when collapse is on, which would explain both the missing edges and the broken undo.

The fix is to always pass true, so the surface registers its own edges and points first. Any later collapse then merges them into existing geometry. I considered making the collapse path add them, but that would duplicate the registration logic. I also update the comment to match. A script test should draw two parallel lines, run ruledSurface with collapse = "True", and assert four curves. It should then undo and check that the model is empty.